The Cursor type's iteration members have cryptic names, LH() and Lg(), so loops over filter bags and script lists are hard to read and easy to misuse. They should get readable names that say "advance" and "current item", used consistently wherever a Cursor is walked.

Each loop over a Cursor today calls LH() to step forward and check whether an item exists, then Lg() to fetch that item. I see this in the filter translation that builds Request parameters and in ApplyIdFilters, which parses names like "id[>=]". It also shows up in other spots: the script list copy into a string array, the closing-bracket scan, and the pending ItemBag setup. Nothing in the names says which call advances and which reads, so a reader has to guess. I rename them to MoveNext() and GetCurrent(), which match the familiar enumerator pattern, and keep the loop shape and casts exactly as they are.

This is a plain rename, so every caller has to change at the same time, including files I haven't opened yet. I need to search the whole project for LH( and Lg( before I'm done. I'm leaving other opaque names alone, such as eP, i(), B() and C(), to keep this change focused. A test should check that filter iteration still produces the same name/value parameters and that the script list comes back whole and in order.